A thrown weapon that hits another character currently sticks in it and stops, but does no damage, so throwing a weapon is useless in combat. A hit should take the weapon class's damage from the victim's health and credit the thrower as the attacker. It should land only once per character, and online team modes should spare the thrower's teammates. Offline, where local players share a team, it should still hurt.

Right now ProjectileHit goes through CharacterList and skips the owner, dead characters and characters with no body. On the first overlap it welds the projectile to the character, records the character in Projectile_HitList and returns. Nothing touches Health, so a throw only pins. I want it to subtract G.Class.MaxDamage from C.Health and to set LastAttacker, LastAttackerWeapon and LastHit to Time. Those fields probably let kill credit and death messages work the same way they do for melee. Projectile_HitList already exists, but nothing reads it. The weld breaks when the victim moves, and the projectile could overlap the same character again. So I skip any character already in that set and a weapon damages each character only once.

For teammates I reuse CFunc.isFriendlyFire instead of comparing colours myself. I only call it when QuasatiaNetworkMode is ONLINE, because offline it spares the owner's Team, and both local players share that team. Calling it there would make them unable to hurt each other. The test builds a Red thrower and a Red mate with 100 health in Team_Deathmatch, and throws a weapon with MaxDamage 50. Online the mate keeps 100. Offline it drops to 50.